When a grid table uses column sets, each record is shown across several rows. In inline form edit mode, the edit form is drawn after every one of those rows rather than once per record, so the edited record looks broken and its form is repeated. The inline form should appear once, directly after the last row of the record being edited.

Both rendering paths, the one taking a display element `de` and the child loop that also handles the scroller page info, call `RenderInlineForm` after any row whose `ParentRecord` is the current record, as long as we are editing in inline form mode and the element is not a nested table. With column sets, one record yields several `GridRecordRow` elements that share a parent, so the condition holds for each of them and the form is inserted after each one. I'll add a small static helper that passes any element that is not a `GridRecordRow`. For a record row it passes only when the row is at the end of its parent's `RecordRows`. Both call sites then use it. I prefer this to tracking a "form already rendered" flag across the loop: the flag would put the form after the first row, not the last, and would need resetting between renders.

The form's field list also has to cover every row of the record, with each column listed once. Related code that builds the default edit form changes for that. A test should use a column-set grid in inline edit mode and check that exactly one form is emitted, placed after the record's final row. It should also check that a grid without column sets behaves as before.